The binding exposes the SPI master, SPI slave, I2C master and I2C slave interfaces and the SpiSlaveListener interface. Java objects can't be used through these interfaces today, because there is nothing to marshal their calls. Wrapping a chip handle as ISpiMaster (and the other interfaces) should work, with every method reaching the right Java method. A C# listener should also be callable from Java.

Right now ISpiMaster only declares its methods: Init, MultiReadWrite, Reset, SetLines, SingleRead, SingleReadWrite and SingleWrite. When GetObject is asked for ISpiMaster on a Java handle, there is no registered invoker type to build. I'm adding an internal ISpiMasterInvoker registered against com/calvolor/j2xx/interfaces/SpiMaster with DoNotGenerateAcw, since the Java type already exists. It derives from JavaInvoker and forwards each method through CallInt using its JNI name and signature. I'm using that helper instead of hand-writing method-ID caching for every call so the four protocol invokers stay short and match each other. Signatures need care. Init's last argument is a byte, so the signature is (IIIIB)I with an sbyte parameter. The bool flags map to Z, and the out counts are int arrays, [I.

The I2C and SPI-slave invokers follow the same shape. SpiSlaveListener also needs the static n_OnDataReceived callback so Java can dispatch into a managed listener. Tests should wrap a stub Chip as each interface and check that data written by a master is read by the slave and the reverse. They should also check error codes such as NotInitialised and NoSlave, and that a JNI call to OnDataReceived reaches a C# listener with the event handle intact.